Several message handlers and helpers in the managed IOP layer use misspelled or unclear parameter and local names. Examples are uiScaleFactoryX/Y where "factor" is meant, viewindex, delimeter, pThis and m in the reader extensions, and boolValueToSend for what is really a dialog result code. Rename them so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In this file, Initialize takes uiScaleFactoryX and uiScaleFactoryY and passes them straight to the IOPxBOMEditorControl constructor. That constructor uses the same misspelling in its optional parameters and forwards them to GlobalBOM. SaveViewLayout takes viewindex and hands it to Editor.saveViewLayout. None of these names changes any logic. They only mislead whoever reads the code, and the "Factory" spelling has spread into the control as well. I'll rename them to uiScaleFactorX/Y and viewIndex here and in the control. In the same pass I'll fix delimeter in SetDelimiter. I'll give ReadCell, ReadRow and WriteRect the names reader, writer, cell and row in place of pThis and m, and call the dialog's reply value resultCode.

The one real risk is a name that something outside the method depends on. These handlers carry [MessageHandlerEx], so I need to check whether that dispatch binds arguments by parameter name or by position. If it binds by name, the sending side has to change too. The control's parameters are optional, so any caller that passes named arguments would break at compile time, which is easy to catch. Wire order and types stay the same. A test should round-trip Initialize and SaveViewLayout through the message path and confirm the same bytes and behaviour as before.